In the video stream controller's URL parsing, the intermediate string holding everything after the "http://" prefix is named `s1`. That name says nothing about what it holds, so the host/path split is harder to read and maintain. Rename it descriptively with no change in behaviour.

Right now the code takes `strSource` and cuts off everything up to and including `defHeader_http`, storing the remainder in `s1`. It then looks for the first '/' in `s1`. If none is found, `_strUrl` becomes "/" and `_strHost` takes the whole string. Otherwise the path from the slash onward goes to `_strUrl` and the part before it goes to `_strHost`. After that the code searches `_strHost` for '@' to handle credentials. The variable really holds host plus path, so `hostAndPath` names it honestly and makes the two branches read naturally.

This is a pure rename inside one local scope. The reuse of `sh` as both the header index and the slash index stays as it is. Splitting `sh` into two variables would also help readability, but I'll leave that out to keep the change minimal. Nothing outside this block refers to `s1`, since it is local. Behaviour is unchanged, so existing parsing tests should pass as they are. Worth pinning down anyway: a URL with no path yields "/", and a URL with a path splits at the first slash.